The message subscriptions and the incoming-message handling use bare numbers for the message ID and message type (1 and 7, and 2 in a related form). Nobody reading the code can tell what those numbers mean, and if the IDs change, the subscription and the switch cases can quietly fall out of step. Make them self-describing so the intent is clear and stays consistent.

Right now this form subscribes with string.Format(GlobalInfo.g_MsgFormat_Post, 1, 7) and, in Message_MessageReceived, switches on msg.MsgId with case 1. The comment there calls it the main-menu dynamic quote fetch. The 7 has to be the Push type, because the handler checks msg.MsgType == enHSMessageType.Push. I want to name both: enMessageId.NoticeGoodsChange for the ID and enHSMessageType.Push for the type, each cast to int. The format string and the switch both expect integers, so the cast keeps the subscription key and the case value exactly what they are now.

This has to rely on NoticeGoodsChange being 1 and Push being 7. That still needs a check where the enums are defined, or the subscription stops matching. The other form that subscribes to ID 1 and to ID 2 (NoticeQuotePV) should get the same treatment so the two forms stay consistent. Behaviour doesn't change, including the m_bIsRefresh guard. A test should confirm that the subscription key string is identical before and after, and that pushes are still routed to the same case.